The live gear-meshing test places its two gears through the build-run placement path, not the way the other live tests set up parts. The test should create its gears through the live rig's own setup, so that it checks meshing under the same conditions as a real live sandbox.

LiveTwoGearsWhoseTeethMeetMeshAndStayMeshedAsTheyTurn opens a sandbox with LiveRig.OpenSandbox, then creates both gears with BuildRun.Place: one at height 4 above the origin and one offset by 1.08 along x. After that it calls LiveRig.SetLive(true) and expects exactly one ConfigurableJoint across the two gears' currentRigidbody components. Every other step goes through LiveRig, so placing through BuildRun mixes two setup paths. That probably means the parts are not registered with the live rig the way the rest of the test assumes. The most direct fix is to spawn both gears with LiveRig.Spawn, using the same "Gear" identifier and the same positions.

I keep the positions unchanged so the geometry still puts the teeth in contact. I also keep the single-joint assertion unchanged, so the test still checks that exactly one mesh joint forms. It is worth confirming that LiveRig.Spawn returns a Part whose currentRigidbody is set once SetLive(true) runs, because the test reads that property right after. Other tests that still call BuildRun.Place inside a live sandbox probably need the same look.